Items in our list and combo boxes show up blank and lose their data. Whatever text and value a caller assigns to an entry, reading Text, Value or the string form back gives null, so every entry looks the same. An entry should keep the text it was given and the value it stands for, and a list should display each entry by its text.

Right now the entry class ignores its data entirely. The Text and Value setters have empty bodies, both getters return null, and ToString returns null as well. The class comments even describe this: every instance reads the same whatever was assigned. Because controls such as CheckedListBox display an item through ToString, each entry renders blank, and any code that reads Value back to find out what the user picked gets null. The fix is to keep the assignments. The setters store into backing fields named text and value, the getters return those fields, and ToString returns text. Inside the Value property, the parameter is also called value, so the field has to be reached through this.value. Otherwise the code assigns the parameter to itself and the bug stays.

I will rewrite the file comment and the ToString doc so they describe real behaviour, and delete the Value summary that documents the null reads. Elsewhere, the reflection-based CheckedListBox filler needs its item construction switched to new ComboboxItem { Text = title, Value = 值 }. Other callers still need a look. A test should assign Text and Value and read both back, and check that ToString equals Text.